The TranX Lausitzring parser binds its Timeout property and SendDataToServer event to TSMessageParserBase rather than to the byte-array socket parser interface it actually serves. The members should be attached to the contract that socket code calls, so the parser builds and behaves consistently with the other parsers.

Right now TranXLausitzringMessageParser declares Timeout, which returns 60000 (one minute), and SendDataToServer, an EventHandler of SendByteArrayDataToServerEventArgs, as implementations of TSMessageParserBase. HandleSocketConnectionMade in the same class already implements IByteArraySocketTSMessageParser. The parser interfaces across the project are being reorganised, and the other parsers are being moved off older or base names in the same way. NatSoftXmlMessageParser, for example, now points its members at ISocketTSMessageParser. So TSMessageParserBase is probably no longer the contract that declares these members, or no longer the one the parser should satisfy. I point both members at IByteArraySocketTSMessageParser, because that is the interface the class already uses and it matches the byte-array event args.

I keep the bodies as they are: Timeout still returns 60000 and the event signature does not change. I still need to check that IByteArraySocketTSMessageParser declares Timeout and SendDataToServer with these exact types. I also need to check that no leftover Implements clause in this class names TSMessageParserBase. The class should compile, and a test should assert that casting it to IByteArraySocketTSMessageParser gives a Timeout of 60000 and that SendDataToServer is raised through that interface.